The file-name-format exception points at the resource id for an invalid file name extension, so it probably shows users the wrong localized message. Its id should match its actual meaning and follow the same naming scheme as the other exception resource ids.

Both constructors of InvalidFileNameFormatException pass ExceptionConstants.ResourceIds.InvalidFileNameExtensionException to the base class, while the description says "File name \"{filename}\" has an invalid format". The id names an extension problem and also carries the old "Exception" suffix. A lookup by id probably resolves to the extension text rather than the format text. The sibling exceptions are dropping the "Exceptionid" suffix, for example InvalidFileName, InvalidIndexTerm and BaselineAlreadyReleased. So I point both constructors at a new InvalidFileNameFormat id instead of leaving the extension id in place under an old name.

ExceptionConstants.ResourceIds needs an InvalidFileNameFormat entry, and the resource table needs matching text. I still need to check whether anything else, such as a real extension exception, uses InvalidFileNameExtensionException before I remove or keep that id. The BaseDescription and the "filename" parameter stay as they are. A test should build the exception through both constructors and confirm that the resource id is InvalidFileNameFormat, that the filename parameter is set, and that the inner exception is kept.